On the track select screen, the bottom banner is misplaced horizontally at non-1x UI scales. The scroll limit is also wrong at those scales: the last row of track buttons either hides under the banner or leaves extra empty space. Both should look and behave the same at every scale factor, so every track stays reachable and the banner lines up with the screen edge.

The GUI here works in scaled units. Screen.height and Screen.width are divided by scaleFactor, and origin.y is divided by it too before it is subtracted to keep the banner fixed while scrolling. bannerSize is already in scaled units, since it is Screen.height*.22f/scaleFactor. Two expressions break that pattern. bannerRect's x is -margin*scaleFactor, so the banner's left edge moves further off-screen as scale grows. backRect, by contrast, uses plain margin. The fix that matches the surrounding code is -margin/scaleFactor.

The minY computation works the other way, in pixels. scrollHeight multiplies buttonHeight and margin by scaleFactor, and Screen.height is raw pixels, but bannerSize is added in scaled units. At scale 1 the mismatch disappears, which is probably why it went unnoticed. Multiplying bannerSize by scaleFactor turns it back into pixels. The Mathf.Min with 0 still handles the case where everything fits. A test should check at scale 1 and at a larger scale that the last row ends exactly at the banner's top edge at minY, and that the banner's left edge sits where it should.